When the 8-ball is potted early, the game-over flow is incomplete or wrong. In some branches no winner banner appears. In one branch the game only logs "player 2 Loss" and never shows player 2 as the winner. Some branches never return to the main menu. Every 8-ball ending should show the correct winner's banner, hold it briefly, and then go back to the main menu.

In otherBalls, the 8-ball branches decide the winner but handle the ending inconsistently. The two branches that log "player 2 win the game" and "player 1 win the game" wait 3 seconds and load MainMenu, but they never activate player2win or player1win. In the branch that checks counter1 >= 7, the else case only logs "player 2 Loss". No banner is shown, and neither path waits or loads MainMenu. The later branch near line 190 does activate player1win, but it also stops without returning to the menu.

I am keeping the existing pattern rather than inventing a new ending routine. Each branch activates the right banner next to its log, then yields WaitForSeconds(3f) and calls Application.LoadLevel("MainMenu"), as the working branches already do. In the counter1 branch, the else becomes a proper block that logs "player 2 Win" and activates player2win. The wait and load go after the if/else so both outcomes share them. These branches sit in a method that already contains a yield, so it must be running as a coroutine, and adding more yields there is fine.

The tests should be parameterized over different move sequences before the 8-ball drops. Each case should assert that the expected banner is active, that MainMenu is not loaded within 140 frames, and that it is loaded within the next 20.